The LT project tracking dialog no longer fits the current LanguageTerminal shared types. Its view model still decides admin rights with the old Owner and Administrator roles, while the validators beside it use a different pair. As a result, whether a project's unknown client, subject or language pair appears in the lists does not match which message the validators show. Primary admins and admins should be treated as admins everywhere in this dialog, consistently. The dialog should also build again against the current client, subject, language-pair and completion-helper signatures.

Today the constructor sets isAdmin from Role being Administrator or Owner. InitClients, InitSubjects and InitLanguagePairs repeat that same pair when they decide whether a project-specific entry flagged IsNew joins the visible list. The validation rules for client, subject and language pair check Admin or VendorManager instead. So the two halves of the dialog disagree about who counts as an admin. The user-role set now centres on PrimaryAdmin and Admin, so the view model has to move to those names. I am also bringing the validators onto the same two roles, so that list building and validation agree.

I am keeping the role checks as they are written, inline in each Init method, and only swapping the role names. That keeps the change small. I could route the Init methods through isAdmin, but the comment in the constructor already ties the two together by saying the same two roles decide both. Any drift between the copies would show up in tests. The comments that name Owners and Administrators need rewording to primary admins and admins so they still describe the code.

Several other edits are just the file catching up with signatures that moved under it. PriceOfferClient and PriceOfferSubject now take a third boolean. For entries converted from the service's lists I pass false, because those are known to the service. The project-specific ones keep isNew: true. LanguagePairDisplayed now accepts an isNew flag, which the unknown-pair path already uses. It also wants Language objects, while the project's pair exposes Source and Target with a LangCode. I build new Bridarix.Utils.Language values from those codes. The Task parameter type in the four completion callbacks is probably ambiguous with another Task in scope now, so I qualify it as System.Threading.Tasks.Task. CommunicateWithLT.CompletionFuncNeedToReturn takes a second argument. I pass null because these callbacks have nothing to supply for it, but I still need to check what that parameter controls and whether null changes how cancelled or faulted tasks are handled here.

The edge cases are around the new entries. For an admin or primary admin, the unknown client, subject or pair is added to the list, and the validator fails with a message that names it. For any other role, the entry stays out of the list but is still selected as ProjectClient, ProjectSubject or ProjectLangPair, and the validator fails with its fixed message for a project manager and passes for every other role. With LanguagePairDisplayed, IsNew is now true for a pair made with isNew even when both languages are set. DisplayName checks the languages directly, so such a pair still reads "source > target" and not the "new language pair" text. The pair built with Guid.Empty from the project is not flagged new. It should match a known pair only if equality on id and language codes allows that, which I want to confirm.

Beyond this file, the three validators change their role check as described, and their summaries and comments follow. Other callers of the changed constructors and of CompletionFuncNeedToReturn probably need the same adjustment and deserve a search.

A test should pin down the role matrix. For PrimaryAdmin and Admin, each Init method adds the project-specific entry to its list. For another role, it does not, yet the project value is still selected. The validators should fail with the naming message for exactly the same two roles. One more test should check that a language pair created with isNew reports IsNew and shows its two language names.